In the building palette's insert panel, the category column can stay broken after the layout changes. If the category area's inner panels were hidden or its bottom edge moved while in another layout, switching back to the horizontal layout leaves it partly hidden or wrongly sized. The horizontal layout should always show the full category column at its normal size.

In the horizontal branch of the layout update, the code only turns category_Widget on and sets galleryView_Widget's left anchor to 250 so the gallery sits beside the category column. Other layout states probably hide the "CategoryPanel" and "OverlayPanelForScrollBar" children and change category_Widget.bottomAnchor.absolute. I still need to confirm where that happens, perhaps the collapsed-category path. The horizontal branch undoes none of this. It re-enables only the parent, so the children stay hidden and the bottom anchor keeps whatever value it was last given.

I'll record the bottom anchor's absolute value once during setup, before Current is assigned and OnLayoutChanged first runs. That way the value I keep is the designed one and not a value some layout has already changed. I prefer this to hardcoding a number, because the prefab stays the single source for that offset. In the horizontal branch I'll re-activate both children by name and restore the saved anchor. Transform.Find returns null if either child is renamed, so the names must match the hierarchy. A test should switch to the other layout and back, then check that both children are active and the bottom anchor equals its starting value.